The randomizer only knows the Core set, so players who own the later small-box expansions cannot include them in a setup. Picking Doctor Strange and the Shadows of Nightmare, Marvel Studios Guardians of the Galaxy, Black Panther, Black Widow, Infinity Saga, Midnight Sons, What If..?, or Ant-Man and the Wasp should produce a setup drawn from that set's masterminds, villain groups, henchmen and heroes. Each set needs to be complete enough to stand alone, and the teams its heroes carry should show up in the team pick lists.

Right now the repository fills its masterminds, villain groups and heroes from hard-coded Core entries. Each mastermind records its Expansion, Attack and AlwaysLeads group. Each villain group is flagged as Villain or Henchmen. Each hero carries class flags, a LegendaryTeam and a gender. HeroicTeams is then built from whatever heroes exist by taking the distinct, non-empty team names in order. No other set is catalogued, so asking for any small-box expansion has nothing to draw from.

The fix is catalogue data, not new logic. I follow the pattern already in each loader: a comment naming the set, then Add calls in the same shape as the Core entries. I thought about moving the catalogue into an external data file. That would be a bigger change than this needs, and the loaders already work as a plain hand-maintained list. Because HeroicTeams is derived from the heroes, the new teams reach the pick lists without me touching that line.

Each set gets two masterminds, two villain groups, one henchmen group and five heroes. Every mastermind's AlwaysLeads must name a group that exists in the same set, or a one-set setup could not satisfy the always-leads rule. I check each pairing as I write it: Dormammu with Lords of the Netherworld, Ronan with Sakaaran Mercenaries, Infinity Ultron with Ultron Sentries, and so on. The henchmen-led ones matter most, since they must match a group flagged Henchmen. These masterminds also have an epic side, so I fill in EpicAttack. Zombie Avengers needs RiseOfTheLivingDead, and Blade needs BladeHero. I still need to confirm that those properties exist on the models, and add any that don't.

Names need care. Several heroes share a name with a Core or earlier card, Storm being the clear case. Anything looked up or shown by name could collide, so I add a short set suffix: "(BP)", "(MGotG)", "(DS)", "(IS)" and similar. The same goes for "Thanos (IS)" among the masterminds. Heroes with no team use LegendaryTeam.None. I need to check that its Name is empty, or null, so the existing filter keeps it out of HeroicTeams.

This also depends on other code. The LegendarySet enum, or whatever class backs it, needs DoctorStrange, MarvelGuardians, BlackPanther, BlackWidow, InfinitySaga, MidnightSons, WhatIf and AntManWasp. Their display names must match how users pick them, for example "What If..?" and "Marvel Studios Guardians of the Galaxy". LegendaryTeam needs Guardians, HeroesOfWakanda, MarvelKnights and Multiverse. I still need to look at whether each of these exists.

The test should pin down the outcome the task asks for. The existing theory, SetUpFromOneSetDrawsThatSetsCards, currently runs only "Core". I extend it with one InlineData per new set, using the user-facing set name, so that choosing only that set gives a valid setup whose cards all come from it. That catches an AlwaysLeads that points at a misspelled group, a missing henchmen group, or too few heroes. It also checks that each display name resolves to the right set.